Every call that launches a gem or coin particle storm passes its own hard-coded duration of 0.5 seconds. These include the unjar reward, the profile level-cap purchase and the post-game quest skip. The duration should come from one shared, named value, so that all storms stay in sync and the timing can be tuned in one place.

Today UnjarDialog calls CreateAndPlay twice: once on gemStorm toward the GemCounter's CenterPivot, and once on coinStorm toward the CoinCounter's CenterPivot. Each call passes the literal 0.5f as the flight duration. ProfileDialog and PostGameMenu pass the same magic number. Nothing ties these values together, so changing the feel of the currency animation means hunting for every literal. It is also easy to miss one and get storms that visibly disagree.

I'll expose a StandardDuration constant on ParticleStorm and pass it at each call site, keeping the value at 0.5 so behavior doesn't change. I considered a default parameter on CreateAndPlay instead, but a named constant keeps every call explicit and leaves room for a deliberate override later. I still need to check for other CreateAndPlay callers with literal durations. Any test should confirm that the storms still use 0.5 seconds.